The alarm-level enum is being given one consistent set of PascalCase member names across the solution (Inactive, Warning, Alarm, Overdue and so on), replacing the mixed lowercase and legacy spellings. UserAlarm's constructor still uses the old lowercase names, so it no longer compiles. It needs to use the new names without changing how levels map to alarm states.

The UserAlarm constructor turns a nullable DbAlarmLevel into an AlarmStateEnum. A missing level sets inactive and returns early. The inactive member breaks out of the switch without assigning, so alarmState stays null. Warning, alarm and overdue map to their AlarmStateEnum counterparts, and anything else falls to ok. The switch refers to DbAlarmLevel.inactive, .warning, .alarm and .overdue. Once the enum members become Inactive, Warning, Alarm and Overdue, those references break.

I only rename the case labels and the member name in the explanatory comment. I leave the control flow exactly as it is, including the null-versus-Inactive split and the ok default, because this is a naming cleanup and not a behaviour change. AlarmStateEnum keeps its lowercase members. It is a separate type, and renaming it would spread much further.

Other places that used older spellings also need to follow the new names: active_no_check, alarm_overdue, Due, OK and NONE. The DbAlarmState and scope-right renames are part of the same sweep. I still need to check which of the old names each site used, because they did not all match.

A test should pin each level's mapping. It should also confirm that null gives inactive and that Inactive leaves alarmState unset, so the rename is shown to change nothing.